The contract window cannot show a contract ticket. A ticket exists only as a standalone control, so traders cannot use it beside the ladder. The window should host the ticket when its Trading settings turn trading and the ticket on. The ticket should take its preset volumes and grid choices from the window's saved settings, so that they persist with the workspace.

Today ContractTicket gets its trade volumes, working-order and order-summary visibility, and price-tracking reset from the values that SaveSettings writes and the matching load path reads, as XML attributes such as "TV1". The contract window will hold its own TicketConfig alongside a TradingConfig. When trading and the ticket are enabled, it creates the ticket and docks it beside the ladder, so the ticket needs a way to take those values straight from the config object rather than from an XML node. I'm adding ApplyConfig. It copies the six volumes and the three flags into the existing fields, then calls UpdateVolumeButtons and InitializeGrids. Without those calls the buttons and grids would stay stale.

The window calls ApplyConfig on every ApplyTradingConfig while the ticket is on, not only when it first creates the ticket. Because of that, ApplyConfig has to be safe to call repeatedly on a live, bound ticket. I'll check that InitializeGrids tolerates being run again. The test now opens frmContract with TradeVolume3 set to 4, so it should assert that the third volume button shows 4.